This form's code has small readability problems. The Register button's click handler is misspelled as btnRegiste_Click. The trial status label is set through a redundant chained assignment to itself. The registration dialog is created with a cast that adds nothing. The code should read cleanly, with correctly spelled names and no redundant statements, so later maintenance is easier. The form's behaviour must stay exactly the same.

The designer wiring hooks btnRegister.Click to btnRegiste_Click, a missing-letter typo. I am renaming the method to btnRegister_Click. The method declaration and the EventHandler subscription in InitializeComponent have to change together, or the build breaks. Nothing else should refer to the old name, but I will search the project to make sure. The status lines read LicenseStatus.Text = LicenseStatus.Text = "...". That assigns the same string twice, so one assignment does the same thing. The displayed text stays the same in both the active and the zero-days branch.

In the click handler, NewRegistration is built with (MasterFrm)ParentFormRef. The cast is probably redundant because ParentFormRef is likely already declared as MasterFrm. I still need to check its declaration and the NewRegistration constructor signature before dropping the cast, since a wider field type would stop the code compiling. This sits alongside similar tidying elsewhere. There is no new logic to test, so the check is that the project compiles, that clicking Register still opens the registration dialog, and that the label text in both branches is unchanged.